The code that asks for related tables when loading entries uses several different names for the same intent: "all tables", "all", "standard", "expenses", "no includes". These are now unified into one "all" and one "none" option, so this file must use them to build again. The cost total for time entries must still load everything it needs.

Today, for a single project, the cost calculation builds the filter with BildeFilterkriterien and calls BcZeiteintrag.Liefere with IncludeTabelle.AlleTabellen. It then passes the entries to BcLeistungen.BildeSummeAufwand. The comment there says time entries load all tables, while the other types load only Währung. So the right mapping here is the unified "all" value, not "none". BildeSummeAufwand probably reads related data, such as rates or currency, from each entry. Picking the lighter option could make the totals wrong without any error, so I keep the full load even though it costs more.

Separately, the file imports the Common.Konfiguration and Common.Logging namespaces, and I want to drop both in the same cleanup. First I need to confirm that nothing in the file still refers to types from them. The compiler will flag any I miss. The group branch, which sums over activities and subgroups, probably calls into other places that need the same renaming, so I should check those as well. A test should confirm that the summed cost for a project with time entries in a foreign currency comes out the same as before.